Several places convert stored PlayerPrefs integers into booleans using ternaries that return true or false literally. That is redundant and hard to read. The conversions should become plain boolean comparisons, and every setting must read back exactly as it does today.

In PauseButtons, the sound and music flags are read with `PlayerPrefs.GetInt(...) == 0 ? false : true`. That is just "not zero", so `!= 0` gives the same result. Missing keys are still seeded with 1 and the defaults stay true. SharedPreference.GetBool has the same pattern, `== 1 ? true : false`, and it reduces to `== 1`. Other files probably contain more of these, and I'll sweep them in the same pass.

The trap is that the two helpers mean different things. PauseButtons treats any non-zero value as on, while GetBool treats only exactly 1 as true. Merging them into one convention is tempting, but that would change how values like 2 or -1 are read. So I keep each comparison as it is and only drop the ternary. A test should check that 0, 1 and another value such as 2 map the same way before and after in both places.